The form-encoded parser corrupts values. An "=" inside a value cuts it off ("a=b=c" keeps only "b"), and percent-escapes and "+" are never decoded. Tokens with base64 padding or escaped characters come back wrong, so keys and values need to round-trip exactly.

Right now GetCollection splits the string on "&" and drops empty segments, then splits each pair on every "=" with RemoveEmptyEntries. So "a=b=c" yields "b", and anything after a second "=" is lost. That matters because access tokens often end in base64 "==" padding. Nothing is URL decoded either, so "%2B" or "+" stays literal. The fix is to split each pair only at the first "=" (a count of 2) and run both the key and the value through HttpUtility.UrlDecode. A bare "a" still gives an empty value. Repeated keys still go through Add, and the indexer still joins them with commas.

Decoding on read means writers have to encode. GetTokenRequestParameters currently formats raw values into the template, so it needs HttpUtility.UrlEncode on each argument. Other callers that build form strings probably need the same look. Tests should pin down that the token "a+b/c==" comes through the standard authorizer and a custom one identically. They should also decode a plain-text token as base64 rather than checking its raw length, since the characters it contains now change what the parser returns.